Several source files in the StandardDomain simulation and system-performance writer area carry using directives for namespaces they no longer reference. The clutter hides real dependencies, raises analyzer warnings, and couples these files to assemblies they don't need. These stale imports should be removed without changing behaviour.

The branch-creator file under SystemPerformance.BranchCreators still imports Model.Extensions, Infrastructure.Common.Exceptions, FlowPathNodes.PathNodeResult and Visitor.EquipmentVisitor. As far as I can tell, nothing in the file uses a type or extension method from those namespaces. The same pattern shows up in sibling files across the StandardDomain tree: Radix helpers, GasLift, Seabed, EntityLayer and similar imports that the code no longer relies on. The likely cause is refactors that moved logic elsewhere and left the using lines behind. I'll remove only the directives that are really unused and leave the rest.

The main risk is extension methods. A namespace can look unused but still supply an extension called through instance syntax, and dropping it would break the build. So I'll rely on the compiler and IDE unused-using diagnostics rather than guess, and rebuild after each file. Since directives carry no runtime behaviour, the existing test suite passing unchanged is the right check. No new tests are needed.